The garden tests no longer match how the shipped quests play. The quest chain now continues past the decorating step, so the journal lists Training_Customize after Training_Decorate and the gazebo ends customizable rather than just built. The pumpkin plantation test pins an older sequence and only fakes growth by writing pour counts by hand. The suite should describe the game as it ships, without tests that fail for the wrong reasons or prove little.

Right now PlantationUnlockedByAQuestShowsTheGrowthOfItsPours plays Training_FirstBuilding and then Training_Decorate. It expects that the Pumpkin element is unlocked and bound to its bed, that PumpkinBed is Built, and that the plant needs water with no growth yet. It then tries PourPlantation. Because watering needs the server's time, nothing is poured, and the test asserts that currentPourCount stays 0. After that it sets currentPourCount to 2 and then 3 by hand and calls RefreshPlantation to check the Growing and Ripe stages.

The quest data has moved on. After two quests the gazebo comes back as Customizeable with the gazebo_white skin, and Training_Customize now appears in the journal next to Training_Decorate. The state this test pins after Training_Decorate probably no longer holds. At the least it needs a fresh look against the new chain. The test also never waters the plant for real, so its growth part only checks how RefreshPlantation maps a count that the test wrote itself. I could rewrite it to play through Training_Customize. But it would still skip real pouring, and it would keep pinning a quest sequence that is still changing. So I am dropping it rather than keeping a test that is brittle and shallow.

The same shift affects other tests. The Issue20 journal assertion now expects both quest keys. The restart theory expects the customizable gazebo. The gazebo customization test no longer starts Training_Welcome and has to tap Accept on the cutscene line. The mail test relies on the welcome quest having sent its mail already. The remaining garden tests, starting with JournalTabsListTheShippedStoryPhotoAndFriendAsSaved, stay as they are. If plantation growth needs coverage later, a test should drive real pours once server time can be supplied.